In StoryValueBO, the private DAO field is called `_newRefDao`, a name left over from the news-ref business object. It hides what the field holds. The field should be named after its StoryValueDAO type, as the other value business objects are being named, so the data layer reads consistently.

StoryValueBO holds a single readonly StoryValueDAO in a field named `_newRefDao`. Add, Update, UpdateReport, UpdateLike and Delete each hand their arguments straight to it and pass back whatever it returns. The name probably comes from StoryRefBO, which uses the same identifier for a StoryRefDAO, so a reader could think this class works on NEWS_REF rows when it actually deals with NEWS_VALUE. The same sweep fixes other mismatches: VideoValueBO's `_photoValueDao`, RageComic_MemeBO's `_memberDao`, and the bare `DAO` in AdvertiseValueBO.

I'm renaming the field to `_storyValueDao`, using the `_<entity>ValueDao` pattern the sibling classes are moving to. A name like `_dao` would be shorter but breaks that pattern. The field is private and every use is inside these five methods, so nothing outside the class changes. Behaviour stays the same, and a build is enough to confirm it.